In the change-password dialog, entering a wrong old password should show the service's message as an error on the old-password field, and the dialog should stay open. Right now that error is not handled there, so users get no clear field-level feedback.

Today the dialog calls service.UpdateUserPassword with MD5 hashes of the old and new passwords. It catches only System.Security.SecurityException, puts its message on OldPasswordTextEdit.ErrorText, and returns false. The service probably now signals a wrong old password with its own WrongPasswordException from BrivoRia.Core.Exeptions. That namespace is spelled that way, so I keep the spelling. If so, the current catch never fires and the dialog does not show the error on the old-password field.

I could catch a broad base type. I would rather catch WrongPasswordException by name, so other failures are not shown as a wrong password under the old-password field. The System.Security import goes away, and BrivoRia.Core.Exeptions comes in. I still need to check which exception the service actually throws. A test should pin down that a wrong old password makes the method return false and sets ErrorText to the exception's message. An unrelated exception should not end up in that field.